A continuously rotating object wobbles or drifts instead of spinning cleanly about its chosen local axis (X, Y or Z) once it has a non-identity orientation. It should spin steadily about its own selected local axis whatever its starting rotation.

In the per-frame switch on LocalRotationAxis, each case calls transform.Rotate with transform.right, transform.up or transform.forward. Those are world-space directions, but Rotate's axis is taken in local space by default, as the existing comment in the X case already says. So the world axis gets treated as local and is effectively transformed by the object's rotation a second time. For an object with no rotation the two agree and nothing looks wrong. Once it is tilted, it spins about some other axis, and that axis keeps shifting as the object turns.

I could keep the world vectors and pass Space.World. Passing Vector3.right, Vector3.up or Vector3.forward in the default local space is simpler, though, and matches the "local" naming of the enum. I'll fix all three cases the same way and drop the now-misleading comment. The amount per frame, currentSpeed*Time.deltaTime, stays the same. A test should start the object tilted on two axes and check that the chosen local axis direction does not change after many frames of rotation.